GameManager no longer builds against the reworked core: the in-app purchases namespace is gone and ContinueSource now has Free, Paid and AdReward instead of Purchased. Once used, the multiplier and head-start flags also carry into the next run, and the trial-purchase and background-music checks never start when the scene opens. All of this needs fixing.

Right now the start-up method randomizes the theme and schedules ShowPlayButton after 1.5s, and that is all. Whatever trial-purchase and background-music checks the class has are never kicked off. I will start both as coroutines right after that Invoke, so they run next to the play-button delay and do not block it. I still need to confirm that CheckForTrialPurchase and CheckForBackgroundMusic exist with coroutine signatures. The using for Cydalor.Core.InAppPurchases has to go now that the namespace is gone. I also need to check that nothing else in the file depends on it.

In ContinueGame, the check for ContinueSource.Purchased no longer compiles. The new enum says only Paid raises the price, so the counter numContinuesPurchasedThisGame should go up only for Paid. Free and AdReward should leave it alone. In the reset path, highJumpUsed is cleared but multiplierUsed and headStartUsed are not, so those powerups stay spent on the next run. I will clear both next to it.

Tests should check that a reset clears all three flags and that only a Paid continue raises the count.